The transform that builds the zones → rooms → elements output still passes the current zone, room and element numbers around as single-letter variables named i, j and k. The same names are used as parameters in every element writer (Dimmer, Relay, Shutter, VenetianBlind, the generic input/output writers and so on). In a deeply nested loop it is hard to tell which one is which, and the comments that describe the XPath filters use $i, $j and $k as well. Rename these so each one says what it identifies. The generated output must not change in any way.

The main transform loop has three nested levels. Each level walks the item list of a variable ($WOROOM and $WOELEMENT at the room and element levels, and probably a zone list at the top). At each level it clones the current item, moves the clone to its number attribute, and wraps it in an XmlQueryNodeSequence. Those sequences are i for the zone, j for the room and k for the element. The comments describing the matching XPath use the same letters, for example Project/Rooms/Room[@Number = $j][@Zone = $i]. At the innermost level, an xsl:choose on the channel function sends i, j and k to a family of writers such as LightOnOff, Dimmer, HvacMaster and GenericInputOutput. Inside those writers, k is what becomes the element's id attribute, and k plus one is the channel position in the name.

Nothing here is broken. The trouble is that i, j and k read like loop counters, and this loop already has real counters called projectIdx and appIdx. A reader can easily take k for an index rather than a node sequence that holds an element number. In the writers it is worse: the only hint about k's meaning is a doc comment that says "nodes passed in as a parameter". The names should say what the values identify.

I'll use zoneId, roomId and elementId. They line up with the local navigators already in the loop (zoneNumber, roomNumber and elementNumber), and they match how the writers use the values, as ids and for lookup. I thought about reusing the *Number names for the sequences as well, but those already name the cloned navigators, and sharing them would be confusing. I also thought about renaming only the call site and leaving the writer parameters as they are. That would leave the same problem inside every writer, so the parameters get renamed too, along with their param doc tags and any comments that mention k. While I'm in those writers I'll also replace other opaque locals such as q0, q1 and q4 in VenetianBlind, and the runtime parameter named n in GenericOutput, with descriptive names.

This has to be purely a rename. Argument order stays zone, room, element everywhere. HvacMaster and HvacSetPointMaster still take channelIter.Current before app. The generic writers keep their trailing literal arguments exactly as they are: the "TrueFalse" RTF, the size 1, the empty string sequences, and the Input_App/Output_App RTFs. The empty-sequence guards must not change. That means (k.Count > 0) ? k[0].Value : "" in some places and idIndex >= k.Count in others, and each should only pick up the new name. The (x - 1) + 2 position arithmetic also stays as written, even though it is clumsy. Since the XSLT-style comments mention $i, $j and $k, I'll update those too so they match the new variable names.

The writers are spread over several files: Dimmer, VenetianBlind, GenericOutput and probably one file per remaining writer. Every one of them has to have its parameters renamed at the same time. Because the arguments are positional, a missed file would still compile, since it would just keep i, j and k internally. I'll search the project for remaining parameter lists of the form "IList<XPathNavigator> i, IList<XPathNavigator> j, IList<XPathNavigator> k" and for stray $i, $j and $k in comments.

For testing, I want a golden-output comparison. Run the transform over a project with several zones and rooms and with channels covering every function branch, including Thermo_HVAC and the Indipendent* variants. Then assert that the XML is byte-identical to the output from before the rename. That check should cover the id and name attributes and the "\n" separator inside name.